Saving a scan or a log to a location that can't be written to currently just fails: nobody is told why, and the app may crash. Saving a scan also leaves a "User Settings" footer behind in the scan window. A second save then stacks another footer on top, and the on-screen results no longer match what was scanned. Both saves should show a clear message when the file can't be written, pointing at read/write privileges. The scan window should look exactly as it did before any save, whether the save worked or not. Each saved scan file should carry exactly one footer.

Right now writeToFile appends the settings footer (profile, block count, the site line, "EOF") straight into scanWin. It then writes scanWin.Lines out through File.CreateText and never takes the footer back out. The comment on the method even admits the footer stays in the window. Each save therefore adds another footer, and a later save writes out every earlier footer too. writeLog does the same file writing from logWin. Neither method guards File.CreateText, so a missing folder or denied access throws out of the button handler. dirCheck catches only IOException, so a permissions failure when creating the folder escapes as well.

The least disruptive fix is to take a copy of scanWin.Text before the footer is appended and put it back once the write is done. I considered building the footer into a separate string and writing window lines plus footer, but appending to the control and then restoring keeps the existing formatting and line splitting exactly as they are. The restore has to happen after the try/catch, so the window is cleaned up even when the write fails. I'll wrap both writers in try/catch and show "Scan file not written. Please check Read / Write privileges." or the matching log message. I'll also widen dirCheck to catch Exception, which still only prints to the console, and update its summary to match.

Tests need adjusting. The existing save test compares the window's lines to the whole file. Since the window no longer holds the footer, it should instead check that the file starts with the window's lines and still ends with the footer and "EOF". A new test should save into a folder that doesn't exist. It should assert that exactly those two messages appear, one per button, and that scanWin.Text is unchanged afterwards.